The web download helper in the Logging namespace uses single-letter names for its parameters and locals: `p` and `q` in `GetWebRequest`, `TryDownloadFile`, `TryDownloadToFolder` and `ToSafeFileName`. Callers see meaningless parameter names in IntelliSense and in the XML docs. Readers have to work out whether `p` is a URL, a folder or a URI. The override of `GetWebRequest` also probably does not match the base class parameter name.

Please give these parameters and locals descriptive names that say what they hold, and keep the doc comments in step. Behaviour must not change at all.

The download class derives from the web client and overrides `GetWebRequest(Uri p)`. In that method it sets the security protocol and casts the base request to `HttpWebRequest`, held in a local `q`. It then applies `Timeout`, `userAgent` and `AllowAutoRedirect = true`, and on any exception falls back to the base request. `TryDownloadFile(string p, ...)` combines `p` with a file name taken from the URL. `TryDownloadToFolder(string p, ...)` reassigns `p` to a subfolder built from `ToSafeFileName(url)`, creates it, and hands off to `TryDownloadFile`. `ToSafeFileName(string p)` trims the `http://` and `https://` prefixes. It then fills a `StringBuilder q`, turning `/` into `\` and any invalid file-name character into `%` plus its hex code. In each case `p` means something different: a URI, a folder, a URL. That is the whole problem. The code works, but nothing tells a reader or a caller what to pass.

I'll name each thing by its role. `GetWebRequest` gets `address`, which is probably the name the framework's base declaration uses, so the override lines up with it. Its local becomes `request`. Both download methods take `folder`. `ToSafeFileName` takes `url` and its builder becomes `builder`. The loop variable `i` over characters stays as it is; it is only local and still readable. The other files in this sweep get the same treatment (`path`, `input`, `name`, `value`, `e`), so the naming stays consistent across the namespace.

In `TryDownloadToFolder` the parameter is overwritten with the subfolder path before use. I considered adding a separate local for the combined path instead of reusing the parameter. However, the goal is a pure rename, and "folder" still describes the value accurately after reassignment, so I'll keep the reassignment and not restructure anything.

Each `<param name="p">` in the XML doc comments has to change with its method. A stale name would produce doc warnings and leave the generated docs describing a parameter that no longer exists. The `LastError` message in `TryDownloadToFolder` only concatenates the variable, so its text is unchanged.

The one way a rename can leak out is through named arguments. `TryDownloadFile` and `TryDownloadToFolder` are public, so any caller writing `p: someFolder` would stop compiling. I still need to search the solution for such call sites. `ToSafeFileName` is internal, so only this assembly matters there. The `GetWebRequest` override is called by the base class positionally, so its rename is invisible at runtime.

Since no logic changes, tests should pin behaviour rather than names. A test on `ToSafeFileName` should check that an `https://` or `http://` prefix is removed whatever its case. It should also check that `/` becomes `\` and that an invalid character such as `?` becomes `%3F`. A test on `TryDownloadToFolder` should check that it returns false with the "Can't create output folder" error when the folder can't be created. Beyond that, a clean build with no new warnings is the main check.